The printed work-order invoice and estimate get their totals wrong. The sales tax comes out a hundred times too small, because the order's tax rate is kept as a fraction (7.5% is 0.075). The order's extra taxes are ignored entirely, including ones marked to apply even when the order itself is not taxable, and their minimum and maximum amounts. An estimate also shows items the owner has not yet authorized at no charge, so the customer cannot see what the work would cost. The printed totals should match what the order actually owes.

Right now the totals for printing are built after CalculateInvoice returns. The option charges (pilot, tire, EPA, oil, supplies, fuel, misc) are added up, and if the order is taxable, a long run of ifs sums each amount whose tax flag is set on the order row. The tax is then Math.Round(taxable * tax_rate / 100.0, 2). The rate is stored as a fraction, though: 7.5% is 0.075. Dividing by 100 again turns a $7.50 tax into about eight cents. Nothing reads WO_ExtraTaxes either, so an order's additional taxes never reach the invoice.

The extra tax rows probably carry the same set of flags as the order: tax_labor, tax_parts, the two OSR flags, the two shipping flags, and one per charge. Each row also has a percentage, a min_amount, a max_amount and always_tax. I don't want to copy the eleven ifs once more for each row. Instead I'll put the amounts in one array in a fixed order (labor, parts, osr, ship, pilot, tire, epa, oil, supplies, fuel, misc) and write a small Taxable helper. It takes a row and that array, and adds each amount whose flags are set. Where two flags share one amount, either one is enough, as today: labor or parts OSR for osr, ship in or ship out for ship. The order row and each extra tax row then go through the same code. The flags table must stay in the same order as the array, though the table sits in the Taxable helper and the array in the totals code.

The order's own tax applies only when the order is taxable, and I drop the division by 100. For each WO_ExtraTaxes row with fid equal to the order, I skip it when the order isn't taxable and the row isn't always_tax. Otherwise I round taxable times percentage to two places and raise it to min_amount. I cap it at max_amount only when max_amount is above zero, so an empty or zero maximum means no cap. Each extra tax is rounded on its own before it is added, which matches how the main tax is rounded. The due amount and the deposit stay as they are; they just pick up the larger tax.

The estimate problem sits in CalculateInvoice's charged test, which prices an item only when owner_auth is 'Yes'. That file gets an inv_IsEstimate field, and the test accepts it in place of authorization. 'No Charge' and the warranty rule still apply. In this method I set the field from IsEstimate just before CalculateInvoice and set it back to false right after. Later invoice runs on the same object then go back to the normal authorization rule. I'd rather use the field than add a parameter, because CalculateInvoice has other callers, and a new parameter would probably mean touching each of them. That still needs a look.

The header comment should say that the tax now includes the order's extra taxes. I should also check the options screen and any other place that reads tax_rate, to make sure none of them still divides by 100. I need to confirm that the WO_ExtraTaxes column names match exactly what the helper reads. If a column is missing, indexing by name will throw instead of quietly skipping it.

Tests should pin down these cases. A taxable order at 0.075 on 100.00 of taxable labor gives 7.50. An extra tax whose computed amount is under its minimum is raised to the minimum. One above a positive maximum is capped at it. A maximum of zero means no cap. On a non-taxable order only the always_tax rows count, and the order's own rate adds nothing. An unauthorized item is priced on an estimate but is still no charge on the invoice. A run as an estimate followed by a plain invoice leaves the invoice unaffected.